Abilities owned by units without a player controller (or whose controller lacks a server-side controller), such as AI units, can fail when the server computes the remote activation delay. Separately, the rampup short-circuit is gated on the wrong property, so charge-release weapons do not accumulate rampup as intended. Both should behave correctly.

GetActivationRemoteDelay returns 0 only when OwningBaseUnit is null or we are not the server; otherwise it goes on, probably reaching through OwningBaseUnit.PlayerController.ServerController to get latency. For units with no player controller, or a controller with no ServerController, that dereference would throw. I'll extend the early return to treat a missing PlayerController or ServerController as zero delay, which makes sense because there is no remote client to compensate for. I'm keeping it as a guard clause rather than null-conditionals further down so the no-delay case stays in one place.

In TryHandleRampup, the skip of the ready/zero-rampup short-circuit is keyed on IsHoldRelease, as the comment says, but the intent is that charge-release abilities always accumulate and never report ready here. I'll switch the check to IsChargeReleaseWeapon and fix the comment. Tests should cover: a server-side ability on a unit without a controller gets zero delay, and a charge-release weapon keeps accumulating rampup.